The cached string in CryptoUtils that holds the comma-joined pkg bytes is stored under a generic name that does not say what it holds. This misleads readers of the class. The name should match its content, and GetPkgBytesString should behave exactly as it does now.

GetPkgBytesString lazily builds a comma-separated string from the pkgBytes array. It caches the result in a private static field called resString and returns that field on later calls. The name resString reads as if it belongs to some resource-related value, not to the pkg bytes. The comment sitting above the field makes that harder to follow. I want the field's name to say what it stores, so I'm renaming it to pkgBytesString to pair with pkgBytes and the getter.

This is a pure rename. I'm not rewriting the builder, for example with string.Join. That keeps the change easy to review and the logic identical: the same emptiness check, the same StringBuilder loop and the same return. The field is private, so its references should all sit inside this class. I'll still search the project for any stray uses, including reflection by name. A test should pin that GetPkgBytesString returns "1,2,3,4,5,6,7,8" and gives the same value on repeated calls.